Closing the friend list footer while its replay lookup is still pending throws an exception when the answer arrives for a friend who does have a replay with history. Only the no-replay path checks that the footer still exists. A footer that is closed early should be left alone whatever the answer turns out to be, with no errors logged.

In the footer's Initialize, the callback passed to ReplayManager.Instance.GetReplay checks whether replayButton is null only inside the branch for a missing replay or an empty History. When the friend has a replay with entries, the callback goes on to touch replayButton and the related UI of a destroyed footer, and Unity raises an exception. The comment even says the null check covers destruction, but it only guards one branch. The fix is to move the replayButton == null check to the top of the callback so it returns early for every answer, and keep the existing empty-History handling after it. I prefer this to repeating the guard in each branch, because any branch added later is covered without further work. It probably still needs a look whether other components the callback touches, such as friendBattleButton, are covered as well. They are children of the same object, so checking replayButton should be enough.

For the test, I log in, load TopMenu, and give the footer a friend whose ranked replay has history. I add CommonButtonSEListener to both buttons, start Initialize, destroy the footer at once, and run a few frames. The test must then confirm that no exceptions were logged.